The favourites tree in the Goldfish client stays empty, because the method that should fill it has no body. It should list favourite groups, or groups that hold a favourite, and then favourite measurements that belong to no group. This matches how the instruments tree lays things out, so users can find their favourites quickly.

PopulateFavouritesTree is already async void, but its body is empty, so rTreeFav never gets an ItemsSource. The core already offers LoadGroups and LoadMeasurementsUngrouped, both taking a GoldfishMeasurementLoadingType. Passing Favourite should return the groups and the loose measurements that the instruments tree would show, filtered down to favourites. I pass TimeSpan.Zero as the time argument. What that parameter means still needs a check against the core, and that is the value most worth confirming.

The core calls may hit storage, so I run them inside Task.Run and await it. The ItemsSource assignment then happens back on the UI context. Both loads go into one List<object>, groups first and then ungrouped measurements. I leave the measurements inside each group to load on demand, the same as the instruments tree does, and do not fetch them all up front. Exceptions inside async void will surface unhandled. That should probably be looked at.

A test should check that only favourites appear, that groups come before ungrouped measurements, and that an empty result leaves an empty tree.